The data access layer no longer builds against the current DataAccessStatic API. The quick-code-at-root check for window sets in particular fails to compile. I need these callers updated so the project builds again, with the filtering and caching behaviour left as it is now.

The property calls DataAccessStatic.IsWindowSetsQuickcodesAtRoot. It passes the filtered window set cache by ref, so the call can replace m_FilteredWindowSetsCache. It then passes CentralizedProductFilterRules and supplies m_oCache and oCacheSettings as named arguments. Those names probably no longer match the method's parameters, and the method now seems to take another argument between the filter rules and the cache. The same API realignment appears elsewhere. TranslationTables members now have plural names, LogPKCacheClassAdd takes an extra -1, and PKError is fully qualified.

I'll pass the arguments by position and give an explicit null for the new slot. That avoids guessing at new parameter names. I still need to confirm that null matches what the call got implicitly before, so the filter check behaves the same. The ref cache handling stays untouched. A test should show the result is unchanged and that the cache is still reused across later filter checks.